The tick and K-line loaders in the unified API read fine, but the code around them is sloppy. A misspelled local, "digist", is repeated in every marshalling loop. The Kdata conversion casts volume and turnover to decimal when it doesn't need to. The price scaling helpers build their 0.0001 factor by casting a double to decimal. I want these spots cleaned up so the naming matches the "digits" parameter used elsewhere and the decimal arithmetic reads as decimal from the start. Prices, volumes and rounding must come out exactly as they do today, since downstream strategies depend on them.

Each query method marshals a block of native structs in a loop: IndexTickData, FuturesTickData, OptionsTickData, SecurityTickData, and SecurityKdata in the K-line paths. For each record it asks GetDigits for the symbol's decimal places, with a fallback of 2 for index ticks and 3 for the others. It then passes that count to ConvertToTickData or ConvertToKdata. The local holding the count is called "digist" in every one of these loops. The converters and GetDecimal already name the same value "digits", as the XML doc on GetDecimal shows. The typo spreads across about ten near-identical loops, so anyone searching for "digits" misses half the flow.

I'll rename the local to digits in every loop, in both tick query paths and all three Kdata paths. The name is local to each loop body, so nothing outside is affected. The fallback values of 2 and 3 stay as they are. I'm not going to fold the duplicated loops into a generic helper here. That would be a real refactor with marshalling and type concerns, and it's out of scope for a behaviour-neutral cleanup.

In ConvertToKdata, IVolume and IValTotal get an explicit (decimal) cast on kdata.i64Volume and kdata.i64ValTotal. Going by the names, these are probably 64-bit integer fields, and C# converts every integral type to decimal implicitly and without loss, so the cast is noise. I'll drop it. I should still check the field declarations in the SecurityKdata struct. If either field were a floating-point type, removing the cast would not compile, and that would show up immediately.

The three GetDecimal overloads, for int, uint and long, compute Math.Round((decimal)0.0001 * num, digits, MidpointRounding.AwayFromZero). Writing (decimal)0.0001 starts from a double literal and converts it. The result is a constant that equals 0.0001, but it makes the reader wonder whether binary floating-point error leaks into prices. The literal 0.0001m says the same thing directly and keeps the whole expression in decimal. The multiplication by num still promotes int, uint and long to decimal implicitly, and the rounding call and midpoint mode stay unchanged.

Edge cases come down to making sure nothing shifts. For negative num, as with price changes, the int overload keeps away-from-zero rounding. Large long values still fit easily within decimal's range after scaling by 0.0001. Midpoints such as a raw value whose scaled result ends in 5 at the rounding position should still round away from zero. Nothing else in the file needs to change. The converters already take a digits parameter, and GetDigits has the same signature.

A test should pin the numeric behaviour so the cleanup is provably neutral. It should call GetDecimal, through the converters or by reflection, with positive and negative ints, a large uint and a large long, at digits 2 and 3. The expected values should be computed by hand, including a midpoint case that checks away-from-zero rounding. A second check should build a SecurityKdata with known i64Volume and i64ValTotal values and confirm that ConvertToKdata carries them into IVolume and IValTotal exactly. Where a fixture is available, a quick run of one tick query per security type should confirm that the decimal places still follow GetDigits and its fallbacks.